The battle-preparation screen has an items panel for the special items on sale, such as the Gold Potion and Gem Potion, but the player cannot buy one there. Tapping an item should open the existing confirm panel, so the purchase can be confirmed and paid for. After the panel closes, the list should show what the player now owns and what they can still afford. An item the player neither owns nor can pay for should not respond to a tap. Without this, special items can only be bought by opening the confirm panel from code.

Today BattleScreenItemListGUI serves the floors and powers lists. fillList rebuilds the widgets from itemsData.itemDefs. A tap plays the button sound, checks whether the floors or powers tutorial has been reached, and then toggles the item's selection. Nothing fills the list from HQ.center.mapState.specialItemStates, and no tap path leads to BattleScreenConfirmPanel.openPanel. So the special items panel has no working behaviour.

I mark a list instance as the special-items list with a single public bool. The scene builder sets it on ItemsPanel/ScrollViewItems, and that list is built with the same item template as the floors and powers lists. When the flag is set, fillList first builds a fresh itemsData from specialItemStates. Each entry takes its name and amount from the state, and its icon and gold and gem costs from the state's boostDef. I mark an entry available when the player owns at least one, or when the player's gold and gems both cover the costs. I still need to confirm that FillItemData and the item widget turn that into a button that cannot be tapped. The tap handler for this list skips the tutorial and selection logic. It opens the confirm panel with the tapped widget's itemDefinition and clears listRefilled so the list rebuilds.

The timing of that rebuild matters. Update refills whenever itemListsFilled is true and listRefilled is false. For the special-items list it would refill at once, while the panel is still open, and show stale money. So I also make it wait while battleScreenGUI.confirmPanel is active. I could have the confirm panel call back into the list instead. I prefer that the panel knows nothing about the list, and polling one flag in Update is cheap.

The confirm panel's own gem branch needs a look so that a purchase paid only in gems still goes through. The screen test should first collect the daily reward so the player has enough gold. It should then tap the first item and see "Buy Gold Potion" and " for 100?". After confirming, it checks that 100 gold is gone and one potion is owned. Finally it taps the second item, the Gem Potion, which costs 3 gems the player does not have. No panel should open, and the gems and the potion count should stay as they were.